Achievements unlocked in game are not reliably passed on to Steam. Today the Steam unlock is a hook declared in this class and left to a separate partial file that is kept out of the build until Steam support comes in. Steam support is now part of the build, so an earned achievement should always be unlocked on Steam as well whenever Steam is active.

Right now `Game` is a partial class. `UnlockAchievement` checks `HasAchievement`, sets the PlayerPrefs key, calls the partial method `UnlockOnSteam(name, sync)`, and then updates the tiles through `UIAchievement.Unlock`. When no part of the class implements `UnlockOnSteam`, the compiler drops the call with no warning, so achievements never reach Steam. The comment on the partial method says it was kept apart until Steam came into the build. Steam is in the build now, so I am removing that indirection. I make `Game` an ordinary class and call `Steam.UnlockAchievement(name, sync)` directly, in the same place between the PlayerPrefs write and the UI update. Other entity classes are also being folded into single non-partial classes. Any remaining partial `Game` file, including the one the comment names, probably has to be merged or deleted, or the build will break.

The "only if not yet earned" early return stays where it is, so Steam is only contacted on a first unlock. I am assuming `Steam.UnlockAchievement` does nothing when Steam is not running. That needs a check. A test should confirm that a first unlock reaches Steam with the `sync` flag passed through, and that a second unlock returns false without calling Steam.